The add-rack-equipment screen no longer builds against the current model. Its enum members for blade slot, blade height, rack equipment type and equipment stage have been renamed to clearer names: upper/lower slot, full/half height, rack equipment container, existing/new stage. This code still uses the old member names. Please bring the blade-placement and enclosure-selection logic in line with the model's vocabulary. The user-visible behaviour should stay as it is: which bay positions are offered, how positions are numbered, and which enclosures are listed as targets for a new blade.

Three things in this code depend on model enums. The first is the label for each free blade position. It is offset by the enclosure's BayCount when the blade sits in the second slot, so the upper slot numbers from 1 and the lower slot continues after BayCount. The second is an occupancy grid built from existing blades. A full-height blade marks both rows of its bay columns. A half-height blade marks only row 0 or row 1, depending on its slot. Free positions are then turned back into BladePosition objects, with row 0 meaning the first slot. The third is the enclosure dropdown. It lists enclosures of the same family whose stage is one of two "real" stages. All of these still refer to Slot1/Slot2, BladeHeight1/BladeHeight2, BladeEnclosure and Permanent/Provisional, which the model no longer has.

The fix is a mapping, not new logic. Slot1 becomes UpperSlot and Slot2 becomes LowerSlot. BladeHeight1 becomes Full and BladeHeight2 becomes Half. BladeEnclosure becomes RackEquipmentContainer. Permanent and Provisional become Existing and New. I could add a helper to convert slot to row index, since that mapping now appears in both directions. But the grid code is tiny, and a helper would widen the change beyond the rename. The important check is that the mapping stays consistent. The label offset must add BayCount for LowerSlot and not for UpperSlot. That matches the footer logic elsewhere, which adds bayCount when the slot is LowerSlot. Row 0 must stay tied to UpperSlot in both the occupancy marking and the construction of new positions. If they disagree, positions in use would be offered as free.

The stage mapping needs the most care. I am assuming Existing and New are the same states that Permanent and Provisional were, and not one of the pending stages. The pending stages now have their own names: PendingAdd, PendingDelete, PendingMoveSource, PendingMoveDestination. So enclosures that are pending add, delete or move probably stay out of the dropdown, as before. The half-height branch also keeps its else-if on both slots. A blade with any other slot value marks nothing, which is unchanged.

The other consumers of these enums are being updated alongside: the blade list items, the details form and the rack view. Anything else still using the old names, such as resource lookups or UIHelpers conversions, still needs a look. A test should place a full-height blade and a half-height upper-slot blade in an enclosure. It should then check that the lower-slot position under the half-height blade is still offered, and that its label equals BayCount plus bay plus one. It should also check that the dropdown lists only same-family containers in the Existing or New stage.